After saving a grid layout from the layout button, each view keeps only a hand-built page configuration holding just the layout string. Other data the server has for that record is lost locally. The view's cached configuration should match what the server actually saved, in every view with this button.

In this file, btnLayout_ItemClick reads gridView_FileTransferLog.GetLayoutString() into a local. It sends it to SavePageConfigAsync under the "WorkShop.FileTransferLogs" route key, then overwrites _pageConfigurationDto with a new PageConfigurationDto that has only Config set. Whatever the service returns is ignored. Any later use of the cached DTO that needs more than the layout text, such as its identity or route key, probably sees default values until the view reloads. I should confirm that SavePageConfigAsync returns the saved PageConfigurationDto before relying on it.

I'll assign the awaited result straight to _pageConfigurationDto and drop both the local and the hand-built DTO. Copying fields over by hand would duplicate the server's mapping and could drift from it. The same save-then-rebuild pattern appears in many views: warehouse, trays, customers, sales orders, audit, packages, import logs and others. They all need the same fix.

One edge case needs a look: if the service can return null, the cache becomes null. I need to check how InitData and the reload paths handle a null cache.

A test should pin down that after a save, the cached DTO is the service's return value with all its fields, not just Config. It should also check that the success toast still appears.